When a hex key box in the network configuration form holds text that is not valid hex (for example "zz" pasted in), clicking Apply throws an unhandled error. Instead, a non-hex key should be rejected the same way an out-of-range key already is, leaving Apply disabled.

The code that collects the hex key converts each non-empty hex box with Convert.ToByte(text, 16) into parms.HexEncryptionKey. That conversion sits in try blocks whose catch handles only ArgumentOutOfRangeException; on that path it nulls the key and returns false. Typing is probably filtered elsewhere, but a paste can still put non-hex characters into a box. Convert.ToByte then throws FormatException, which none of those catch blocks handle, so the error escapes instead of producing the false result. The same pattern appears in at least three blocks, ending at hexTextBox5, hexTextBox13 and hexTextBox32, so every one of them needs the fix.

I'll widen each catch with an exception filter that accepts ArgumentOutOfRangeException or FormatException. That keeps the existing null-and-return-false handling as the single failure path, and it does not swallow unrelated exceptions the way a bare catch would. In the test, I select WEP64, set hexTextBox1 to "zz", click apply and assert that Apply is disabled. I then clear the box so the later suite checks are not affected.